In the CustomerManagement view models, the private field behind the `_uMediaryItem` property (the selected unit contact) is misspelled `_umediaryitme`. The misspelling makes the code harder to search and read. The field name should be corrected to the proper spelling wherever it appears, with no change in behaviour.

The backing field for the unit-contact selection is declared as `_umediaryitme`, a transposition of "item". The `_uMediaryItem` property reads and writes it and then raises `RaisePropertyChanged("_uMediaryItem")`. The same misspelling also appears in at least one other view model in the CustomerManagement.ViewModel namespace, which declares the field and wraps it in an identical `_uMediaryItem` property. I want to rename the field to `_umediaryitem` in the declaration, the getter and the setter of each such class. Adding an alias or leaving the old name is not needed, because the field is private.

The public property name `_uMediaryItem` and the string passed to `RaisePropertyChanged` both stay as they are. XAML bindings probably reference that name, so renaming the property would be a larger, riskier change. Because the field is private, no external callers can break. Still, I should search the project for any other occurrence of `_umediaryitme`, including reflection or string uses, before I call the rename complete. No new test is required. The build compiling, and the property still raising its notification on set, is enough.